In the iqsy03 form code, the result of each Tuxedo service call lands in a local named `info2`. The name says nothing about what the variable holds, and next to the request object `info` it is easy to misread or mix up. The query and insert handlers should use a name that makes clear this is the service's returned output. Behaviour must not change.

Both handlers build an `EIInfo` request called `info` and pass it to `EITuxedo.CallService`, once with "iqsy03_inq" and once with "iqsy03_ins". Each stores the reply in a local `info2`. The query path checks `sys_info.sqlcode` against 0. If that passes, it checks `blk_info[0].Row` for an empty result, and otherwise fills `efGrid1` through `GetBlockVal` and calls `AutoSizeCols`. The insert path branches on sqlcode 0, which re-queries and reports success, and on -1, the uniqueness-violation message. `info` and `info2` differ by a single digit, so one could easily be written for the other. The name also suggests a second input rather than the reply.

I'm renaming the local to `outInfo` in both methods. It pairs with `info` as input versus output and reads clearly at every use. Every reference inside each method has to follow: the sqlcode checks, the `sys_info.msg` read, the `blk_info` row check and the `GetBlockVal` call. Nothing else changes, because the variable is local to each method. Other handlers in the file may still use `info2` and probably deserve the same treatment, which needs a look. No new test is needed beyond confirming the code compiles and that query and insert behave exactly as before, including the empty-result and duplicate-key messages.